When the application runs under Mono on Linux, the single-instance check does not see other running copies. Mono reports every other managed program under the runtime's process name (such as mono-sgen), so a second launch believes it is alone and both `IsAnyInstanceExist` and `GetInstancesExistSameUser` give wrong answers. Other instances of the same program should be found and counted there too, while behaviour on Windows stays as it is.

Both `IsAnyInstanceExist` and `GetInstancesExistSameUser` start from `Process.GetProcessesByName(stProcName)`. Under Mono the calling process shows up under its own program name, but other managed processes appear under the runtime's name. The lookup therefore returns only the caller. `IsAnyInstanceExist` sees exactly one process, and `GetInstancesExistSameUser` undercounts. I want one private helper that both methods call in place of the framework call. It keeps the framework's result and adds any process whose `ProcessName` starts with "mono" and whose command line runs the program we are looking for. On Linux I can read the command line from /proc/<pid>/cmdline and split it on NUL. The first argument ending in ".exe" is the program. I compare `Path.GetFileNameWithoutExtension` of it with the name, and then stop. I stop at that first ".exe" argument so a later argument that happens to end in ".exe" is not mistaken for the program.

Every per-process step sits in a try/catch that swallows failures. A process may exit while I scan, access may be denied, and on Windows /proc does not exist. In all these cases nothing is added, so Windows behaviour stays the same. I use `ArrayList` with `ToArray(typeof(Process))`, in keeping with the file's older style. The calling process should probably not be counted twice, because by the comment it is not named "mono…". Name matching is case-sensitive.

The owner lookup used by `GetInstancesExistSameUser` should still be checked to confirm it works for these extra processes. Tests should cover these cases:
- Under Mono, two running instances make `IsAnyInstanceExist` return true.
- A mono process running a different .exe is not counted.
- A mono process with no .exe argument is ignored.